When a company is opened from the desktop app, loading all payment methods goes through a REST call meant for the web app, not through the result of the query it just ran. The desktop app should fill the full payment method list from the query it already runs, so name lookups work when the company opens.

In the branch with no name and no id, QBAPIPaymentMethodQuery runs "SELECT * FROM PaymentMethod" through myQBV3QueryService.ExecuteIdsQuery and stores the result in myRetCnt. It then throws that result away and fills ListQ from RestHelper.getPaymentMethodList(GetMyRestProfile()). That REST path probably depends on a web profile. LoadAll now calls this method with an empty name to fill PaymentMethodNameAR, so the desktop app needs it to return a list. I keep the REST path when ThisIsAWebApp is true. Otherwise I add myRetCnt to ListQ, so I don't run a second query to get data I already have.

The add path also has to call AddToPaymentMethodArrayFromObj, so that a newly added method shows up in the arrays. A test should check that, off the web app, the list returned with empty name and id matches what the query returned. It should also check that LoadAll resets PaymentMethodNdx and fills the name and ID arrays in that same order.